The sprite fill multi-binding throws a null reference error when the min or max value connects before the progress value exists. Its fill animation also keeps running after it reaches the target. Both should be fixed: min/max must connect cleanly in any order, and the animation must stop once finished.

When m_value_min or m_value_max is non-null, the setup code reads its bound into m_min or m_max. It then sets TargetValue from m_value_progress.get_value() without checking that m_value_progress exists. If the progress value is missing or not yet connected, this dereferences null and the listener hookup never happens. I'll guard each TargetValue assignment with a null check on m_value_progress. The min/max read and the event subscriptions stay as they are, so the bounds are still recorded. Once progress connects, it can set the target itself.

In the update loop, reaching the target snaps m_current_value to m_target_value and calls set_fill(). It then falls through to the "wait until the next update" step, so the loop probably keeps spinning with nothing left to do. A break right after set_fill() ends it. I still need to check that a later target change restarts the loop. Tests should cover connecting min or max with no progress value, and confirm the loop exits exactly at the target.